In ElevatedAuthorLoader, the names mislead. The RollupContext field is called Profiles, the SPSite is called thisSite, and the SPWeb is called site. Anyone reading the author lookup has to work out what each one really holds. The names should say what they are, and behaviour should stay exactly the same.

Today ElevatedAuthorLoader has a field Profiles that holds a RollupContext, not a set of profiles. Inside the lookup, the SPSite opened from siteUrl is named thisSite. The SPWeb from OpenWeb() is named site, and SiteUserInfoList is then read from that. So a reader sees "site.SiteUserInfoList" and assumes it comes from the site collection, when it comes from the web. I'll rename the field to Context, the SPSite to site and the SPWeb to web. This follows the usual SharePoint convention, and it matches the other renames going on in the project (errorLog becoming rollupHtml, Author becoming authorField).

This is only a rename. The nesting of the using blocks is unchanged, so the web is still disposed before the site, and GetItemById(Profile.userID) is untouched. The field is public, so every place that sets loader.Profiles, probably where the loader is built, still needs a look and must switch to Context, or the build breaks. A test only needs to confirm that the author lookup returns the same user as before.